Upright markers that start before an epoch or run past its end are counted at their full length when deciding whether that epoch counts as wake. An epoch can then be marked wake when only a small part of it was spent upright. This distorts sleep-time totals. Only the upright time that falls inside the epoch should count.

Right now the method finds upright position markers that overlap the epoch with m_scoring.Find and Period.Relation.Overlaps. It then sums each marker's full Period.Duration in milliseconds and checks whether that total is strictly greater than m_cutoff. Because the query matches on overlap, a long upright marker that only touches the edge of an epoch adds its whole length. That total can pass the cutoff even when the time upright inside the epoch is tiny. The summing step is the problem, not the lookup. The fix is to intersect each marker's period with the epoch, using the & operator on Period, and sum the durations of those intersections instead.

I keep the overlap query as it is, because it already returns the right set of markers. The empty or null result still means sleep, and the comparison stays strict, so exactly half an epoch upright still counts as sleep. I should check that the intersection of two periods that only touch gives a zero duration and does not throw. Tests should cover a marker crossing the start of an epoch, one crossing its end, a marker longer than the whole epoch, and a case where the clipped upright time is exactly at the cutoff.